When building Hood listing requests, several things go wrong. Articles lose their promotion features (bold, background, gallery, XXL image, homepage, homepage image) even when the shop's settings turn them on, because each article starts with every feature off. Listings started in the afternoon get a 12-hour start time, so 15:30 goes out as 03:30. And when building the request for one article throws, the failure is only logged, so the article never learns it failed. Per-article feature defaults should come from the caller's settings, start times should be 24-hour, and build errors should reach the article.

Before the loop over artikelList, the method fills useBold, useBackground, useGallery, useXXLImage, useHomepage and useHomepageImage from a switch on the caller's settings. Inside the loop, though, one chained assignment sets these six to false along with all the payment flags. That reset exists so one article's overrides don't leak into the next, since the flags are shared instance fields. As written, it also wipes the caller's choices before the first article is processed. The feature-attribute checks that follow ("fett", "hervorheben" and so on) can only switch a feature off, so nothing ever switches it back on. The result is that no article gets a promoted feature.

I don't want to drop the reset, because then an article that says "fett: nein" would disable bold for every article after it. Instead I'll copy the six feature values into locals right after the switch. The reset then restores each flag from its copy, and the payment flags still go to false as before. The comment that says all feature flags start false needs rewording, because they will now start from the caller's settings. The attribute logic stays as it is: it can still only turn a feature off.

The start time uses the format "hh:mm", which is the 12-hour clock with no AM/PM marker, so afternoon listings get a morning time. "HH:mm" fixes it. The date line already uses "dd.MM.yyyy" and is fine.

In the catch around the per-article build, we log two warnings and then move on. The article never hears about the failure, so a caller waiting on it sees silence. I'll call art.OnError with an ItemError built from ex.Message and turned into a list. That matches how other errors are reported; I should check that ItemError has a ToList helper and that OnError takes a list.

Tests should cover a few cases. With bold enabled in the settings, two articles should both get bold. If only the first article's attributes say "fett" is "nein", the second should still get bold. A request built at 15:xx should produce "15:xx". And an article whose build throws should receive exactly one error carrying the exception message.